Every module-specific typed DataSet (the DSF001, DSF002 and DSF003 classes in P050.M010 through M090) carries its own identical override that makes it serialize as a plain DataSet, because the server has no copy of these classes. This duplication is easy to forget when a new one is added. That behaviour should be defined once and shared, so each class stays a short schema declaration.

Right now each typed dataset derives straight from DataSet and overrides GetObjectData. The override calls the base and then info.SetType(typeof(DataSet)), so the server deserializes a plain DataSet and never needs the concrete type. The same block, its doc comment and the System.Runtime.Serialization using are copied into every one of these classes. I want one base class, PlainDataSet, that owns this override. Each DSF class then derives from it and keeps only its constructor with the DSFSchema.AddTable and AddRelation calls. A helper method each class would still have to call is the other option, but the base class removes the boilerplate completely, and that is the goal here.

PlainDataSet has to be [Serializable] itself. It probably also needs the protected (SerializationInfo, StreamingContext) constructor that DataSet subclasses normally have. The [Serializable] and [DesignerCategory] attributes stay on each subclass. The DSF classes in files I haven't touched yet need the same treatment. A test should round-trip each DSF class through a binary formatter and check that what comes back is exactly a DataSet with the same tables, relations and data.